Exporting a DataTable to Excel fails when it has more than 65535 rows. The overflow sheet gets the same name as the first one, and the row counter keeps climbing, so the export breaks. The returned stream is also already disposed, so callers cannot read it. Large exports should spill cleanly onto extra sheets and hand back a readable stream.

When rowIndex reaches 65535, the loop calls workbook.CreateSheet(TableName) again. A workbook cannot hold two sheets with the same name, so that call probably throws. Even if it succeeded, rowIndex is never reset, so the title and header rows would be written near row 65535 of the new sheet, and the next data row would fall past the limit. I'll name each new sheet after TableName plus "_" plus workbook.NumberOfSheets, which is unique and simple. Then I reset rowIndex to 0 so the title, header and data restart at the top. The 65535 check itself stays as it is. A third sheet works too, because rowIndex hits 65535 again after the reset.

The MemoryStream lives in a using block and gets returned after disposal. I'll drop the using so the caller receives a live stream and owns its disposal. Callers should probably be checked to make sure they dispose it. A test should export more than 65535 rows, confirm two sheets with distinct names, headers on each, and a readable stream.